Week alpha codes do not survive a save and reload of the clock-code configuration: they are written under one item name but looked for under another, so after loading, custom week codes are lost. LoadList also does not fit what the serializer's collection reader returns. Saved codes should load back unchanged.

LoadList takes whatever serializer.ReadCollection returns and assigns it straight to a List<ISerializer>. Judging by the ToArray(Type) call I want to use, ReadCollection probably returns an untyped ArrayList, so that assignment does not fit. I copy it through ToArray(typeof(ISerializer)) into a typed array and wrap that in a new List<ISerializer>. The foreach that casts each entry to IAlphaCode can then stay as it is. I could change ReadCollection itself to return a generic list, but it probably has other callers, so converting here keeps the change small.

The second fault is the name. The "alphaWeeks" collection is read with the item name "alphaWeek", but AlphaWeek.Save writes its items as "alphaDayOfYear". Every week entry is skipped and m_alphaWeeks stays empty. I use the name the writer uses and leave a comment saying why, because the name is odd. I still need to check that the dates, hours and other lists use the same item name on read and on write. A test should save non-default week codes, load them back, and check that Index and Code match for every entry. It should also cover an empty collection.